Several report preview actions in the FormRpt forms fail silently. When building or showing a report throws, for example because a report class lacks the expected text object or the query fails, the user sees no preview and gets no message. Users should be told what went wrong, so they know the report failed and why.

In this form, two preview methods wrap their report setup in try/catch with an empty catch body. In the first, the setup looks up txtQuarter and txtFAYear in section index 2 of the report definition and casts them to TextObject, then runs the parameter query and calls rptService.J_PreviewReport. The second passes strQueryString to J_PreviewReport. Any exception from the cast, the object lookup, the SQL, or the preview is swallowed, so the method just ends. The comment above the lookup already says the catch ends the method with no preview, and I update it to say the catch now shows why.

The simplest useful fix is to show exp.Message through cmnService.J_UserMessage, the project's user-message helper, and not to rethrow. Rethrowing would push the error up into form event handlers that probably don't expect it. I keep it to the message text so the forms behave the same apart from the notice. Another report form has the same empty catches in three preview methods and needs the same treatment. A test should force a missing txtQuarter object or a failing query and check that the message appears and no preview opens.